Languages kept in the database cannot be offered as site translations. Each stored language should appear as a translation entry with its lower-case culture code plus English and native names, like the translation files give. A stored culture the runtime doesn't recognise must not break the list.

Today each LanguageEntity carries a FullCultureName, but nothing maps a list of them to EvbeDex.Web.Localization.Translation objects. So anything wanting translations has to read the translation files. I'll add a ToTranslationList extension on List<LanguageEntity> in its own static class at the end of the namespace. It keeps the input order and sets LanguageCode to the culture name lower-cased with ToLowerInvariant, to match the file-based codes. CultureInfo.GetCultureInfo supplies NativeName and EnglishName.

The edge case is an unknown or custom culture name, where GetCultureInfo throws CultureNotFoundException. I set both names to the code before the lookup and swallow only that exception. That way one bad row can't stop the whole list. Other exceptions still propagate, and a null FullCultureName would fail at ToLowerInvariant. Tests should check the lower-casing of a mixed-case name, the English and native names for a known culture, and the code-as-name fallback for an unknown one. Which callers switch over to this still needs a look.